Several grid bookkeeping bugs show up around blocks and weapon rebuilds. Selling a block with weapons on it does not reliably sell all of them when a Tesla post on the block takes its wall partner along. After the block is gone, placing a weapon can misbehave. Weapons the grid rebuilds or destroys stay behind in its placement zones. So clearing the floor can leave elements, and a new block can still treat a face as taken by a crossbow that no longer exists. Selling and placement should refund fully and keep zones accurate. Regression tests should cover both cases.

When the block is sold, the loop over m_objects calls DeleteObject on each object parented to m_block. It then steps i back by one, assuming only that object left the list. A Tesla post, though, is deleted together with its partner, and that partner can sit on a wall at a lower index. Removing it shifts more than one slot, so the step back skips a weapon on the block and it is never sold. Restarting the scan from the first object whenever something is deleted costs a rescan but holds however many entries vanish. Separately, m_addedToBock is only reset inside the branch that runs when m_block exists. Once the block is gone the flag can stay set from earlier, which probably explains why a later mine placement goes wrong. Resetting it before that branch fixes that.

The zone problem has two sources. DestroyOldCreateNewWeapons clones each weapon and destroys the original, but only m_objects ends up holding the clones. The floor, wall, roof, centre and block lists keep references to destroyed originals. DestroyOldWeapons destroys objects without taking them out of those lists at all. In both places I fix the bookkeeping at the source: the rebuild swaps the clone into every zone list where the original sat, and the destroy path removes each object from the lists before destroying it. As a fallback, DeleteObject, when handed an object that is already null, still removes it from the lists. That way the clear loops end instead of meeting a dead entry over and over. Whether DeleteObjectFromLists copes with a destroyed reference needs a look.

Edge cases to keep in mind: a Tesla pair split between the block and a wall, a crossbow on a face next to another weapon, and the order of the zone lists. GridElement's radius renderer lookup should also stop throwing when the child is missing, because rebuilt or placed elements may lack it.

The tests need to pin down the refund when the block is sold with a Tesla post and a crossbow on its faces: the block, the Tesla pair and the crossbow together, checked against a money snapshot. They should also check that a mine placed afterwards ends up as the single mine in BUILDING_IDLE. A second test rebuilds a mine, clears the floor and expects no GridElement to remain. It then destroys a crossbow on a block face, builds a new block, and checks that block_right is offered as active again.